The schedule type values are named inconsistently across the code. The Silverlight schedule editor uses `Once`, while the backup task scheduler uses `Opt`-prefixed names. Both should refer to the same clean set (one-time, daily, weekly, monthly) so that a schedule picked in the UI matches what the scheduler evaluates.

Right now the Silverlight page fills `ScheduleTypeCombo` with `ScheduleType.Once`, Daily, Weekly and Monthly. It also switches on `Model.ScheduleType` with a `case ScheduleType.Once` that adds no extra options. The scheduler in BackupManager.Tasks switches on `OptOnlyOnce`, `OptDaily`, `OptWeekly` and `OptMonthly`. So the two sides don't agree on member names, and keeping two vocabularies for one concept is fragile. I'm settling on a single enum with `OneTime`, `Daily`, `Weekly` and `Monthly`. `OneTime` reads better than `Once` or `OptOnlyOnce`. I'm renaming rather than adding aliases so no stale name survives.

In this page, the combo population and the switch case both move to `OneTime`. The scheduler cases are renamed the same way, and their due-time logic stays as it is. Other references probably need a look too: the enum definition, serialization, and any stored string values. A test should check that a one-time schedule whose start has passed and that has no `LastExecution` is reported as due.